The iterator and container helpers in Module1 are called through short names with no meaning, such as cqf, cpx, cpo, cqe, cqg and cqp. A reader has to look up each helper to learn whether it initializes an iterator, dereferences one or steps to the next node. This makes the iteration code for the list-like containers hard to follow and hard to review. The call sites in this file should use helper names that say what each call does, and behavior must not change.

In this file, Begin for qr builds an iterator by calling cqf with the result of cpx on the head node, which is read at offset 20 of the container. InitIterator for qr.qs calls cpo on its base and then clears the field at offset 4. The two Current overloads forward to cqe and cqg. The qs increment advances the node with cpx, and Begin for qu calls cqp. None of these names tells the reader what the call does. The companion file is renaming the same helpers to InitIterator, Dereference, NextNode, Destruct, End, Empty and similar names, so every call site here has to follow or the build breaks.

I am using overloads that share one name rather than a distinct name per type. The same operation already exists for many wrapper types (rb, ri, rk, rm and others), and C# picks the right one from the pointer type. Two things need care. First, the three-argument InitIterator(t, node, s) must resolve without ambiguity against the one-argument versions. It should, because the argument counts and pointer types differ. Second, daldelor stays as it is, because it is not part of this rename and probably needs a separate look. The offsets, the _invalid_parameter_noinfo check and the return values all stay the same.

Since this is a pure rename, a test should pin down iteration results rather than the names. Begin, Current and Increment on a qr and a qu container should yield the same elements, in the same order, as before. The end iterator should compare equal once the last node is passed. A clean compile also confirms that each overload resolves to the intended target.